HUD loading code calls several different loader methods on UT_ResourceLoadManager for the same kind of asset: the SDF font, the SDF text config, the anim config and the mesh UI config. These should all go through one common Unity-object load path, so that HUD assets load consistently and the callers stay simple.

In this file, both the SDF font ("sdf font.asset") and the SDF text config ("sdftextconfig.asset") load through UT_ResourceLoadManager.Instance.LoadAssetAsync with group 7 and a callback. The callback casts the result, to SdfFont or SDFTextConfig, and null-checks it. Other HUD files use LoadResource or LoadAsset for the same job. I am moving every HUD caller onto BaseLoadUObject with the same path, group and callback, so that all HUD assets load one way. I keep the callback bodies unchanged, so the null-tolerant casts still guard against a failed load.

One thing still needs checking: that BaseLoadUObject hands the callback a UnityEngine.Object with the same signature these lambdas expect, and that it behaves the same way when an asset is missing. Some files drop their HappyEngine.Resource import as part of this move. This file may not need that, since its using lines are not touched here. A test should show that the font and the text config both arrive and fill m_kSDFCfgName_IndexMap.